The date-format preview test in VelnoRio.Tests reaches the private fields of DataFormatOptionsControl by reflection. It therefore breaks whenever a field is renamed or the designer code changes. The test should find the custom-format text box and the example label the way the UI exposes them, so it depends only on control names.

Right now the test pulls `tbCustomDateFormat` and `lDateExample` out of DataFormatOptionsControl using `GetField` with NonPublic and Instance binding flags. That ties the test to private backing fields. If a field is renamed or turned into a property, `GetField` returns null. The test then fails with a null reference instead of a clear message. What the test actually cares about is the controls that sit in the hosted form.

I'll switch to `full.Controls.Find(name, true)`, which searches nested containers recursively by the control's Name. This probably relies on the designer setting Name to match the field name, which I should confirm. The text box still gets its Text built up one character at a time from "HH:mm", since "H" alone is no valid format. I can drop the cast on the label and read `.Text` from the Control base directly. The test still has to show that, after typing, the preview label matches two digits, a colon and two digits. If nothing else in the file uses `BindingFlags`, the Reflection using may become unused.